The WLAN mode's set-up state has no peak-to-average ratio for its signal, although the other modes' set-ups provide one. The auto attenuation depends on that value, so WLAN measurements cannot choose attenuation the way the other modes do. WLAN should provide it the same way.

In its constructor, StateFactoryWlanModeSetup builds the mode's parameters, starting with the radio standard EnumParameter that defaults to 802.11a. It has no peak-to-average ratio parameter. According to the comment I am writing, the other modes' set-ups give one and the auto attenuation reads it. So in WLAN the auto attenuation probably finds nothing, or falls back to something. I'll add a private IRelativeAmplitudeParameter field, m_peakToMeanRatio, and create it through AttenParamFactory.CreatePeakToAverageRatio(this._scpiExtender), the same way the other modes presumably do. That keeps its key, limits and remote command in line with theirs. Hand-building a RelativeAmplitudeParameter here would let those drift apart.

I create it first in the constructor so it exists before anything later depends on it. I still need to check how the other set-ups register the parameter and whether the factory registers it in the data dictionary. The new combined WLAN test runs a full measurement and checks that burst 1's power lies between -100 and -60. That exercises the attenuation path end to end.